The sync repository uploads files straight through its own WebDAV client, so it cannot work with any other kind of storage backend. Uploads should go through whatever storage resource the repository is given, with the same progress reporting and completion as today.

Today the upload method adds an UploadProgressEventHandler to this.webdav.UploadProgress and then calls this.webdav.UploadFile(fileName, sourcePath). Completion is detected only inside that handler, when BytesSent reaches the local file length. The repository is therefore tied to the concrete WebDAV client at this call site and probably elsewhere. The goal is for it to depend on a general storage resource member instead. I am keeping the same event and the same UploadFile call shape, so the resource abstraction has to expose UploadProgress with the existing handler type and an UploadFile taking a name and a source path. I prefer this to wrapping the WebDAV client in an adapter inside the method, because an adapter would leave the dependency in place.

Other work is still needed: the field declaration, the constructor, and any other methods that use the WebDAV client probably all need to move over too. The way handlers accumulate on the shared client is a separate issue that this does not address. A test should use a fake resource that raises progress events. It should check that UploadFile receives the right fileName and sourcePath, and that the upload finishes once BytesSent reaches the file length.